The headless player bootstrap creates the audio, input and loading managers but never sets up a particle effect factory or any spawn points. Waves and smart bombs look up their spawn locations by name and find nothing. The harness should provide these so wave and smart-bomb behaviour can be driven and observed outside the full scene.

The static Player setup builds its scene by hand, creating bare GameObjects for AudioManager, InputManager and Instantiate_Loading. Code that emits particles or launches enemies probably expects a ParticleEffectFactoryInterface instance and a populated SpawnPointManager to exist. Without them, lookups by name fail. I'll add the factory the same way as the other managers. For spawns, I'll create a SpawnPointManager and fill its spawnPoints array with child transforms named as the wave and smart-bomb data refer to them: SpawnLeft, SpawnMidLeft, SpawnCenter, SpawnMidRight, SpawnRight, SmartBomb_Spawn and SmartBomb_Return.

Building them in code fits the existing pattern better than loading a prefab or scene, which this bootstrap avoids. Each point sits at y = -6.5, below the view, with x spread from -5 to 5 for the five wave points and ±6 for the smart-bomb pair. Each is rotated so its forward vector points up, because the launch direction is probably read from forward. I still need to check that the names match the data exactly, including case. A test should check that every named spawn resolves and that its forward is roughly Vector3.up.